The layout code for the warning and max track controls, the button row and the threshold bar casts many expressions to int when they are already integer arithmetic. This makes the sizing logic harder to read. The redundant casts should go, with every position and size left exactly as it is now.

In this file, leftEdge is computed as (int)(leftEdge - 2 * buttonGap) and barHeight as (int)(warningTrack.Location.Y + warningTrack.Size.Height - barTop). Location.Y and Size.Height are ints and barTop is an int, so the second cast does nothing. The first cast is a no-op only if buttonGap is an int, and I still need to confirm that. If buttonGap were floating point, the plain assignment to leftEdge would fail to compile, so the compiler will catch it either way. The same no-op casts appear in the other files that share this namespace, on things like size.Height, TopLine + fontGap, available.Width - font.Height*2 and a literal 45.

I remove only the casts that wrap pure integer expressions. Casts around mixed arithmetic such as (int)(0.75 * (double)gap) and (int)(3.0*(double)gap) truncate a double, so they must stay. Removing them would change results or break the build. The existing note that a zero Max divides by zero is a separate issue, and I leave it alone here. The project should build cleanly. A check that the computed control locations, sizes and bar height are unchanged pins down the behaviour.